Tests that exercise the payroll calculation from scratch have no clean starting point. The sample data ships with the payroll already calculated, with several calculations and existing payslips, so a test cannot watch a first calculation happen. Tests need a fresh data copy holding only November's calculation, marked not calculated, with no payslips.

Right now the test helpers have NovosDados, which copies the data/ folder into a unique temp directory and points RADAR_DADOS at it. The sample company 0001 in that copy already has calculations in calculos.xml, and its payslips sit in folhasFuncionario.xml. A test that wants to run the first calculation and check what it produces would be starting from results that are already there. I could add a second, uncalculated data set to the repository, but that means keeping two copies of the sample in step. So I'll build on NovosDados and adjust the copy with XLinq (which needs a using for System.Xml.Linq).

On that copy I keep only the calculo with id "1", which is November. I set its situacao to NaoCalculado, its folhaGerada to NaoGerada, and clear its funcionarios list. Then I save and delete folhasFuncionario.xml. Other code that reads calculos or payslips probably copes with a missing payslip file, but that still needs a look. Whatever test uses this should check that after calculation 1 is run, it becomes calculated and payslips exist again.